In the code that syncs a talkgroup into the in-memory list after the database write, the local variables have misleading names. An integer list index is called `DBTalkgroup`, which is the same name as the `DBTalkgroup` class, and the new object is called `DBTalkgroup2`. Readers have a hard time telling the type from the index. I'd like these renamed to say what they actually hold, with behaviour left exactly as it is.

After the database write, the code searches `Manager.AllTalkgroups` with `FindIndex`, matching both `targetid` and `systemid`, and stores the result in an int named `DBTalkgroup`. If that index is not -1, it updates `targetlabel` and `targettag` on the existing entry. Otherwise it builds a new `DBTalkgroup` object, but it has to call that object `DBTalkgroup2`, because the index variable already uses the type's name in that scope. It compiles. The trouble is that `DBTalkgroup DBTalkgroup2 = new DBTalkgroup()` appears directly beside an int called `DBTalkgroup`, and that reads like an error. The `2` suffix also gives the reader no information.

I'm renaming the index to `TalkgroupRowID` and the new object to `NewTalkgroup`. One alternative was to leave the index name alone and only fix the object's name. That would keep the local variable shadowing the type name, and that shadowing is the real source of the confusion, so I'm renaming both. I considered `Index` as a name too. `TalkgroupRowID` makes it clear the value points to a row in the talkgroup list.

Nothing else changes. The `FindIndex` predicate, the -1 check, the fields copied, and the `Add` call all stay the same. Both variables are local to this try block, so no other code needs updating. Testing only needs to confirm that behaviour is unchanged: an existing talkgroup still gets its label and tag updated in place, and a talkgroup with a new (targetid, systemid) pair is still appended once with its system id and type set.